The optimizer input page of the study wizard no longer builds against the current acquisition libraries. Their error provider types, study-info reader and shared optimizer enums have changed shape, and this page still uses the old names and calling conventions. The page should build and load again in the wizard. It should fill its positive and negative method lists, read the study type, name, path and creator path, and record the optimization operation in the study info as it did before. Until it does, the wizard cannot offer compound optimization at all.

Today the page pulls study details out of an IAgtStudyInfoRW. It calls GetStudyInfoField with ref arguments for StudyType, StudyName, StudyCreatorPath and StudyPath, and it reads the study XML back with GetStudyXML by ref. It fills cmbOptPosMethod and cmbOptNegMethod by setting a RowFilter on the Methods DefaultView, built from IonPolarity.POSITIVE and NEGATIVE, and it sets the error provider's scheme to ErrorSchemeType.IconBox. All of these match the old library surface. The reader now declares those parameters as out. IonPolarity now has Positive and Negative members, and the icon scheme value is IconScheme. The error provider interface and class now live under the PelriBex namespace with different type names.

I want the least disruptive fix. The page refers to IAgtVoyErrorProvider and AgtVoyErrorProvider throughout, and the sample run control has already met the same move. So I'll add using aliases that map those two names onto ITallalorVoyErrorProvider and SyvaTiaErrorProvider, and I won't rename every use. That keeps the body of the page readable and matches how the sibling control handled the move. The other fixes are mechanical: switch ref to out at each GetStudyInfoField and GetStudyXML call, and use the new IonPolarity and ErrorSchemeType member names. The optimizer's run data code already moves to Positive and Negative, so this page stays in step with it.

Two edge cases worry me. The first is out instead of ref. Before, if the reader left a field untouched, the caller's previous value survived. With out, the callee must assign, so a missing StudyCreatorPath or StudyName now becomes whatever the reader writes, probably null or empty. The appstore folder path and the worklist path are built from these values, so I need to check what the reader returns for absent fields.

The second is that the RowFilter text changes from 'POSITIVE' to 'Positive', because it comes from the enum's ToString. Whether rows still match depends on how the Polarity column in the Methods table is stored and on the table's CaseSensitive setting. DataTable comparisons are probably case-insensitive by default, but I should check where Methods is populated. The optimizer code compares the method polarity against "Positive" case-insensitively, which suggests the stored text is mixed case anyway.

The same edits apply in several places: the initial list fill and the refresh path both filter twice, once per polarity. The study info is read in the load path, in the project row setup, in the operation registration before the info is written back, and in the path lookup for OptimizationInfo.xml. I'll treat all of them alike so no ref call is left against the out signature. Other projects are moving to the new namespaces at the same time, and I haven't confirmed that AgtStudyInfoRW and the step-wizard interfaces resolve from the same assemblies this page references, so that still needs a look.

A test should load the page the way the wizard does, by class name from OptimizerInputWizard.dll. It should hand the page a data accessor whose StudyInfo has StudyType and StudyName set, and StudyPath and StudyCreatorPath set to a temp folder. Then it should call Initialize and ReadData and expect success. Without a QQQ driver the executor cannot start, so m_pVoyagerAdaptor should stay null and Validate should return false. That pins down that the page loads, reads the study info through the out-based reader, and fails cleanly offline.